The service classes that call the API still use K&R-style braces on try, catch, using and collection initializers. The rest of the codebase puts each opening brace on its own line. Bring the reporting code and its sibling service files in line with that convention so the style is consistent and future diffs stay clean.

In the report `Save` method, the opening braces of the try block, the `using` around `DataManager.GetClient(out cookies)` and the dictionary initializer for the `FormUrlEncodedContent` sit on the same line as their statements. The catch sits on the same line as the try's closing brace. The same pattern shows up in the comment, squad and price service methods. The wanted layout is Allman style: every opening brace on its own line, and catch starting on a new line after the closing brace. This is whitespace only. The form fields, the `PostAsync` to `App.REPORT_URL`, the `IsSuccessStatusCode && ReadApiJson<bool>()` result and the `Insights.Report(ex)` fallback to false all stay exactly as they are.

I'm changing the brace placement by hand, file by file, rather than running a formatter over the whole project. A formatter could also touch unrelated spacing or line wrapping. The other service files need the same treatment in the same pass. No new test is needed. The existing build and tests should pass unchanged, which shows that behaviour stays the same.